In the robot parameter list, a parameter with no TypeControl set currently shows up three times: as a text box, as a path picker and as a date/time box. All three share one name. Such parameters should appear once, as a plain text box. Path and date/time controls should appear only when the parameter explicitly asks for them.

The loop over _robot.ParamOptimizationsRobot builds a list of item controls, one if-block per control kind. The TextBox block, the Path block (which adds an ItemLbxPath) and the TimeSpan block (which adds an ItemLbxTxbxDateTime) all begin with string.IsNullOrEmpty(TypeControl) || .... When TypeControl is empty, all three conditions are true, and the parameter gets three items with the same Name. The existing comment already admits this. Duplicate names probably confuse whatever later reads values back by name, and the UI shows spurious path and time pickers.

Only the TextBox block should treat an empty TypeControl as the default. The Path and TimeSpan blocks should match on an exact TypeControl value. I could turn the chain into else-ifs or a switch, but that is a larger restructure. Dropping the empty check from the two blocks is enough, because a non-empty TypeControl can equal only one enum string. I'll reword the comment to say an empty TypeControl gets only the text box. A test should check three things: an empty TypeControl yields exactly one text-box item, whether or not IsStirng is set; "Path" yields only the path item; "TimeSpan" yields only the date/time item.